The application is supposed to run under Mono as well as on Windows, but it does not today. The forms depend on WPF threading types that Mono's WinForms stack does not provide. The main tab strip also renders invisible under Mono. The app should build and run on Mono with visible tabs and working background loading and evaluation.

Today the form captures `Dispatcher.CurrentDispatcher` on the UI thread before starting data loading, and hands it to the worker so UI updates can be marshalled back. The evaluation form does the same and passes it into `Evaluate`. That pulls in `System.Windows.Threading`, which is WPF and not available under Mono. The form itself is a WinForms control, so I can pass `this` and change `Evaluate` to take a `Control`. The worker code that currently calls the dispatcher probably needs to switch to `Control.Invoke`/`BeginInvoke`, and every call site still needs a look. `Invoke` needs the control's handle to exist. These paths run after the form is up, so that should hold. With this, the WPF usings can go.

The tab strip sets `ItemSize` with a height of 0. Windows treats that as "use the default", but under Mono the tabs collapse to nothing. I keep the width formula, `Width / TabCount - 1`, and give the height as `Font.Height + 8` so it follows the tab font. A test should confirm that the tabs have a nonzero height under Mono and that loading and evaluating update the labels without any cross-thread exception.